On the achievements screen, an achievement id that has no configured data is skipped but still takes up a slot in the column count. Columns break early and leave gaps. Skipped ids should take no space, so that entries pack into full columns with only the last one partly filled.

The layout loop walks the list of achievement ids and looks up each id's data. When no data is found, the loop hits `continue` before it places an entry. Placed entries step `yPos` down by `entryHeight`. The column break, though, checks `(i+1) % entriesInColumn`, where `i` is the list index. So every skipped id still counts toward filling a column, and that column wraps to the next `xPos` with fewer entries than it should hold.

The simplest fix is a separate counter, `entriesPlaced`. It starts at zero next to `column` and goes up only after an entry is actually built. The break condition then uses that counter instead of `i`. I can't reuse `i`, because it has to keep walking the whole list. The `continue` already skips everything after the lookup, so skipped ids never touch the counter.

The comments need updating to match the new behaviour. A test should use a list where a missing id sits mid-column, and check that every column except the last holds exactly `entriesInColumn` entries.